The flash effect on this WPF control does not appear. The light-blue background never shows because the UI thread is blocked while it waits, and the window freezes for the whole sequence. The control should visibly flash twice without stalling the UI.

Right now FlashForm sets Background to LightBlue and calls InvalidateVisual, then calls Thread.Sleep(100), and it repeats this twice. Afterwards it restores the original brush and returns focus to the text box. This method probably runs on the UI thread. In that case Sleep blocks the dispatcher, so no render pass happens between the brush swaps. The user only sees the final brush, plus a freeze of roughly 300 ms. InvalidateVisual cannot help, because it only queues work that the blocked thread never gets to. I'll replace each Sleep with an awaited Task.Delay(100) and mark the method async. Each await then yields to the dispatcher, which can paint, and the method resumes afterwards on the UI context.

I'm choosing async void over async Task so that the public signature callers use stays the same. Two things follow from that. Any exception will surface on the dispatcher and cannot be awaited. Also, FlashForm now returns before the flash has finished, so the callers of FlashForm still need a look to check that none of them relies on the flash being complete. If the method is called again mid-flash, it could capture LightBlue as the "original" brush, and that overlap is worth checking. A test should confirm that the method returns immediately and that Background ends on the original brush once the delays have run.